The methods in this part of the service class use their own naming style: an "Async" suffix and abbreviations such as GetPromosPBasAsync, GetTasasAsync and CheckServerConnectivityAsync. The rest of the service and its callers are moving to a different set of names. The mismatch makes the service hard to search and to call correctly. Each method here needs a name consistent with that scheme. The HTTP routes and the returned results must stay exactly as they are. This part also declares its own copy of the path-escaping helper and carries an unused DorraNex.Models import; both should be tidied away.

This part of the partial service class holds the promotion, supplier, exchange-rate, client-type, catalogue, sales, connectivity and login calls. Most build a RestRequest from a formatted route such as "getPromosPB/{0}/{1}" using AutenticacionBL.Credentials and, where needed, AutenticacionBL.UsuarioVendedor. They run the request through ExecuteRequest and turn the reply into a GenericListCallResult via ToGeneric. The method names follow a pattern of their own: "Async" suffixes and clipped forms like GetPromosPPremioAsync and GetValoresCatAsync. The connectivity check is a bool-returning CheckServerConnectivityAsync. At the bottom sits a private static EscapeSegment that returns null for null and otherwise applies Uri.EscapeDataString.

The other parts of the service are being renamed at the same time. Examples are GetListaClientesDTO to GetClientes, GetNotasProducto to GetNotasProductos and GetProductoPrecios to GetPrecios. This part needs to follow so the whole service reads as one API. The new names describe what comes back rather than echoing the route: GetPromocionesClientes, GetPromocionesProdBase, GetPromocionesProdPremio, GetPromocionesTiposCliente, GetPromocionesUbicaciones, GetProveedores, GetTasasCambio, GetTiposCliente, GetValoresCatalogo, GetVentasVendedor and IsServiceAvailable. The interface this class implements probably declares the names its callers use, so it has to carry the same names. I still need to check that.

I am only changing names. Signatures, parameters, return types and route strings stay identical. The server endpoints, including the odd "getPromosCientes" spelling, must not move because of a client-side rename. I considered keeping the old names as thin forwarding wrappers to ease the transition. But this is an internal service used through App.Srv, so updating the call sites directly is cleaner than carrying two names for every call.

EscapeSegment is still called in this part by GetValoresCatalogo, GetVentasVendedor and the login call. Removing the local copy only works if another part of the partial class defines it. Two private members with the same signature in one partial class will not compile, so the helper needs to live in exactly one place. Before dropping it here I need to confirm that the other definition exists and has the same null handling, returning null rather than throwing. Otherwise, a null catalogue name or sales type would behave differently. The DorraNex.Models import appears unused here. I should check that nothing in this part still resolves through it, for example TasaCambio, ValorCatalogo, CVenta or Usuario. Those types probably come from MobileDataModel.

Beyond this part, every caller of the old names has to move. That means the service interface, the business-logic classes that go through App.Srv, and any view models or sync routines that fetch promotions, suppliers, exchange rates, catalogue values or sales, or that check connectivity before syncing. The compiler will find missed call sites. Reflection or string-based lookups would not be caught that way, so a text search for the old names is worth doing.

A test should confirm that each renamed method still hits its original route with the same segments in the same order, including escaped values for the catalogue name and sales type. It should confirm that a null passed through EscapeSegment still produces the same route text as before. It should also check that IsServiceAvailable returns the same true or false result as the old connectivity check for a reachable and an unreachable server. A compile of the whole solution covers the interface and call-site side.